When the analyzer meets a type it cannot resolve, the problem does not reach the caller through the messaging channel the rest of the tooling uses. For example, this happens when a consumer assembly is analyzed without the library it references. The analyzer should send a warning naming the unresolved type and skip that dependency instead of failing, so partial inputs still produce a usable report.

Right now the Analyzer is built from an AssemblyNameFilter and then handed the assemblies, search folders and root. The scenario I care about is SampleApp.dll copied alone into a temp folder, without SampleLib. In that case resolving SampleLib.Widget fails. The caller has no way to learn about it, and the run probably either throws or drops the dependency silently; I still need to check which. I want the Analyzer to take a TalkBack message sender as a second constructor argument. When a type cannot be resolved, it should send a Warning with the text "Could not resolve type 'SampleLib.Widget'!" and keep going without recording that dependency. I prefer this to logging to the console or collecting errors on the report, because TalkBack is the channel the callers can already route. A DelegateMessageBroker makes the warnings easy to capture in tests.

Every place that constructs an Analyzer, including the existing test helper Analyze, has to pass a sender. There are a few edge cases. The same unresolved type may be referenced many times, so I want exactly one warning per type, which means deduplicating. Only Warning severity matters here. The test should copy the app alone, filter on SampleLib, and then assert two things: the report has no dependencies, and exactly one matching warning was sent.